ActorSkillObj still refers to the skill manager, the sfx player and its nested sfx object, the property modifiers, the singleton base, the ref core manager, the effect variable info and the common action task under their old LANRARIA names. The rest of the battle code now uses WCG names for these runtime types, and keeps LANRARIA names for table ref objects such as the skill, skill level, sfx and bullet refs. This file should follow the same split, so that it builds and reads like its neighbours. Skill CD, aura and sfx behaviour must stay exactly as it is.

ActorSkillObj holds one skill's state for an actor: the CD timers, the aura interval counter, a back-reference to the owning skill manager, and a list of aura effects it has attached. It exposes the level's property, upProperty and teamProperty modifiers. It plays the aura sfx by looking up refs through the ref core manager singleton. It forwards interval triggers to WCGAITriggerDealerMgr, and on discard it hands _clearAllSfx to the common action task. Every one of those collaborator types is still written with the LANRARIA prefix here, apart from the trigger dealer and the EWCGSkillTriggerType and _AWCGAIBasicTarInfo parameters, which already use WCG.

The neighbouring files show the pattern I have to match. LANRARIACheckReadyMgr now derives from WCGSingleton and reaches WCGRefCoreMgr. The bullet and preload code moves the other way for data refs: WCGBulletRefObj, WCGSfxRefObj, WCGSkillRefObj and WCGSkillLevelObj become LANRARIABulletRefObj, LANRARIASfxRefObj, LANRARIASkillRefObj and LANRARIASkillLevelObj. So for the types this file uses, the rule is WCG for the managers and runtime objects, and LANRARIA for the skill, skill level, sfx and bullet ref objects. In this file the constructor's LANRARIASkillRefObj and LANRARIASkillLevelObj parameters are therefore already correct and must stay as they are. Only the runtime types change: the skill manager, the play-sfx manager with its nested player sfx object, both modifier types, the singleton, the ref core manager, the effect variable info, and the common action mono task.

I could add alias directives or thin subclasses under the old names so this file compiles untouched. I'd rather not. The other files are renamed outright, and shims would leave two spellings for the same type. That would also make the next rename harder to follow. A straight rename of the references keeps the file consistent with its callers and adds nothing to maintain.

A few spots need extra care. The nested type has to be renamed in both halves, the outer manager and the inner sfx object, in the field declaration, the list allocation and the local _curPlayObj, or the generic List type will not match what PlaySfx returns. tmpSfxRef's declaration sits outside the lines I am editing. Given the sfx ref rename elsewhere, it probably should be LANRARIASfxRefObj, but I still need to check it against what sfxMap.getRef returns now. TriggerEffect's WCGEffectVariableInfo parameter has to match whatever its callers pass, so I should grep for those callers. toSkillInfo returns a ZALSALIO protocol type, which is a separate naming scheme, and it stays as it is.

Behaviour must not move. The enemy aura fallback still reads Count on enemy_aura_sfx_id. An id with no sfx entry still hits continue rather than ending the loop. The aura still fires at most once per tick and subtracts aura_interval to carry the overshoot. discard still defers _clearAllSfx through the action task. None of that logic is touched; only type names change.

For verification, the main check is that the project compiles with no leftover LANRARIA references to renamed runtime types, and a project-wide search would confirm that. Behaviour tests should pin what the rename must not disturb. An aura with interval 250 fires once at 300 and keeps 50. An enemy actor with an empty enemy list falls back to the normal aura list. A skin-replaced sfx id with no ref is skipped while later ids still play. Discard clears all attached aura effects.